Two comments in the gateway business-logic code use mode names that don't exist in the code: "QuickStart" and "Single". The enums are actually ModuleWorkModel.MCUandModule and SelectType.NotAll. Rename them in the comments so readers aren't misled when tracing the MCU reply handling and the sub-device network-status update.

The first comment, above the MCU reply handling, says "QuickStart replies with an empty payload". The branch directly below it tests gatewayModuleWorkModel == ModuleWorkModel.MCUandModule. The comment should name MCUandModule, the value actually tested, and keep contrasting it with custom mode's 4-byte LED and reset-key port/pin payload. In Update, the comment describes "Single mode" sending All=0 with the checked SubIds. The condition it explains is DataModel.SelectedType == SelectType.NotAll, so "NotAll" is the right name there. The All=1 fallback description stays as it is.

This is a comment-only fix, so I'm not touching any branch logic. I'm also not adding an alias or a new enum name just to match the old wording. The code identifiers are what readers will search for, so the comments should match them. Nothing behaves differently, so there is nothing for a test to pin down. Other comments in the project may use the same stale names and still need a look.